The click-counting helper in the button tests feeds the given frames and then four trailing released frames through two separate loops, each with its own frame-and-count step. It should do this in a single pass, keeping the same behavior. The intent of the trailing frames should be documented, so that late-arriving clicks stay counted and the helper is easier to read and maintain.

Right now Clicks runs a foreach over the supplied frames, calling Frame and bumping the counter whenever button.OnMouseClick is true. Then a second for loop repeats the same body four times, each time at the last frame's x and y with the button released. The per-frame logic is duplicated, and nothing says why the four extra frames are there. They exist so that a click reported a frame or more after release still gets counted.

I'll grab the last frame once and enumerate the frames concatenated with Enumerable.Repeat of (last.x, last.y, false) four times. That leaves one loop body and needs a System.Linq import. A short comment will explain the trailing frames. I prefer this to a helper method for the loop body because the sequence itself carries the meaning. The behavior stays the same: the same frames in the same order, with the same count checked after each one. Like before, an empty frames array would still fail when indexing the last element, so callers always pass at least one frame. The existing tests using Clicks should keep passing unchanged, and that is what pins down that the refactor kept the behavior.